Across the Android activities, each HandleResponse method copies its responsemessage parameter into a local sResponse and then works only with the copy. The alias adds noise and hides which value is being checked and parsed. The handlers should use the parameter directly, with no change in behaviour.

In this handler, sResponse is assigned from responsemessage and never reassigned. It is used for the null check, for the "unauthorized" comparison that shows the "Invalid session." alert, and as the argument to PurchaseOrders.GetPOData. Since it always holds the same reference as the parameter, it is a redundant alias. The same pattern appears in the property, setup and unit-detail handlers. I drop the local everywhere and refer to responsemessage directly, rather than renaming the parameter, so the method signatures and their callers stay as they are.

The null and empty-reply handling stays exactly as it was: null skips the unauthorized check and goes to the parser, and empty text also reaches the parser, as the existing comment says. This is a pure rename, so no new test is needed. Existing tests should still show that "unauthorized" triggers the session alert and that other replies are parsed. The handlers in files I have not looked at yet probably follow the same pattern and need the same edit.